The device data restore failure reasons only have long, USB-specific names. Callers need short, transport-neutral reasons such as a failed reboot, missing data or device, or a failed write, plus reasons for invalid data, type mismatches and integrity errors. Existing names must keep working.

The restore exception's Failure enum currently lists only USB-scoped members like DeviceDataCannotBeRestored_USB_NoCaptureDataGiven. These names tie callers to one transport. They also leave no way to report invalid data, type mismatches or integrity problems. Renaming would break existing users and any stored or compared values. So I keep every existing member and add short aliases that share the same underlying values: RebootFailed, BinaryDataMissing, DeviceMissing and WriteFailed. The license-removal failure enum gets the same kind of aliases, which gives the tasks a common vocabulary.

DataInvalid, DataTypeMismatch and IntegrityError are genuinely new reasons. I place them before the aliases, so they take fresh values after the last original member and do not collide with anything. One catch is that aliases are equal to their originals. A switch cannot have both as case labels, and ToString may return either name. Code that switches or logs on these reasons still needs a look. Tests should pin each alias equal to its original and check that the three new members are distinct from all existing values.